The touchscreen input kind has no test, while the mouse path does. Add one that pins down today's touch behaviour. The first touch should move the pointer. Swiping up by a quarter of the screen should count as the inventory key. Lifting a finger should skip a dialogue line. Without this, a regression in touch handling on mobile would go unnoticed.

The neighbouring tests cover the mouse, for example that IsLeftButtonPressed reports a click, but the branch taken when InputManager is created with InputType.TOUCHSCREEN is never exercised. I don't plan to change the touch code itself, only to describe it in a test. I'll set the test up like the others: World.Start, a camera tagged MainCamera, the touchscreen instance, and a SceneReader so that Engine.Frame probably drives the input update. Then I'll feed touches through Input.SetTouches one frame at a time. A Began touch at (100, 100) should become GetMousePosition and must not count as a skip. That guards against a touch that merely starts being treated as a tap.

Two Moved frames at (100, 300) follow. The inventory key should not be down after the first of them but should be after the second. This is probably because the swipe is measured against the previous frame's position, or because key state lags a frame, so I'll assert the exact frame rather than only "eventually". I assume the 200-pixel rise exceeds a quarter of the test screen's height, and I still need to check that. Finally an Ended touch should make IsSkipPhrasePressed true.